When the title panel lays out its buttons before the form is on screen, the minimize and maximize buttons can end up on top of each other or of the settings icon. They should sit in their proper slots whether or not the form is shown yet.

The layout routine goes right to left through close, maximize, minimize and PictureBox_Set, and moves x by each control's width. It places PictureBox_Set every time, and every other control only when its Visible property is true. Visible is read back, though, and it reports false while the parent form is still hidden, even just after _btnMax.Visible and _btnMin.Visible have been set from _maxBox and _minBox. So a layout pass during construction or an early resize skips those buttons. They keep old or default locations, and the settings icon shifts right into their space. The settings are already held in the _maxBox and _minBox fields, so I decide visibility from those and not from the control state.

I keep the order in one array with a matching array of flags. Close and the settings icon are always placed. Close used to be subject to its Visible value too, so I should check that nothing hides _btnClose. A test should run the layout before the form is shown and check that the four controls get distinct, adjacent positions from the right edge. With _maxBox false, minimize should sit directly left of close.